The save-loading test checks how cleanliness drops while the game was closed, but it relies on whatever cleanliness value the earlier save happened to hold. The expected result is therefore hard to reason about and breaks easily. The test should start from a known cleanliness value.

The test deserializes the save file, asserts the money is 321, and moves SaveTime back ten hours. It then writes the file again and builds a new Game from the folder. After the reload it checks that FeedValue is below 90 and that CleanValus equals exactly 4. That 4 depends on the CleanValus already stored in the file, which comes from earlier game setup in the test. Any change to that starting value would shift the expected number, and nothing in the test says where the value came from.

I want to set CleanValus to 10 right next to the SaveTime edit, before serializing. Then the only input to the result is a fixed start value plus ten hours away. With that start, the expected value after reload is 5. Setting the value explicitly seems better than keeping the old 4, because the 4 silently tied this test to unrelated defaults. No production code needs to change. The test still uses an exact equality so it pins the offline decay amount itself. FeedValue keeps its loose bound.